Several scripts name local variables in ways that mislead readers. In the networking class, the CardsLogicNetwork component fetched from the scene's TurnHandler object is held in a local called `prefab`, although it is a live scene component and not a prefab. This is confusing because nearby code really does instantiate prefabs through Photon. Elsewhere, locals share the exact name of their type, so static and instance access look the same. These names should say what the objects are, with no change at all to gameplay or networking behaviour.

The networking class looks up the CardsLogicNetwork component in two places. In the room-join handling it fetches it once from the object named TurnHandler and later writes the player's sprite or the default image into profiles[0] through profiles[3], depending on FB.IsLoggedIn. In the per-frame update it fetches it again inside each "which avatar is mine" branch for p2(Clone) through p5(Clone), then copies the Image sprites of the other avatars into profiles[1] to profiles[3]. In every case the local is called `prefab`.

That name is wrong, and it misleads. GameObject.Find returns an object that already exists in the scene, and the comment right above it says TurnHandler must exist when the room is joined. A comment a few lines further down explains that PhotonNetwork.Instantiate loads a prefab by name from Resources. With that next to a variable called `prefab`, a reader could easily think that writing to profiles changes an asset, or that the object was spawned over the network. I want to rename it to `cardsLogicNetwork` everywhere it appears in this class. That is the type name in lower camel case, and it matches the naming I'm using in the other scripts.

The same cleanup applies elsewhere. In ChangeParent1 a local is declared as `CardsLogicNetwork CardsLogicNetwork`, and in ChangeParent the local is `NetworkBroadcast NetworkBroadcast`. C# accepts this, but then `CardsLogicNetwork.timerForPopup` and the nearby `CardsLogicNetwork.startPlayer = CardsLogicNetwork.turn - 1` read the same way, even though one goes through the instance and the others probably go through static members. After renaming the locals to lower camel case, the lines that still use the type name must compile as static access. I should confirm that startPlayer and turn really are static rather than assume it. If they are not, those lines would stop compiling, which at least makes the mistake visible. In ChangeParent the loop bound and the four card copies must all move to the new name together.

The code also suggests a larger change. The update method calls GameObject.Find("TurnHandler") again in several branches every frame, and the same Find results are repeated many times, so caching the component in a field would be the obvious next step. I'm keeping this to a rename on purpose. Caching changes when the lookup happens and what happens if TurnHandler is missing or replaced, and that is a behavioural change that should be reviewed separately. A null TurnHandler or a missing avatar behaves exactly as before, because every Find and every null check stays where it is.

The main risk in a rename is scoping. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope. So I need to check that no nested block in the room-join method, or in the update branches, already declares `cardsLogicNetwork`. I also need to be sure that every use of `prefab` in the class refers to this local, so that nothing about the real Photon prefab instantiation gets renamed by mistake. Each branch in the update method declares its own local in a sibling block, so giving all of them the same new name is fine.

Since nothing functional changes, the main check is that the project compiles cleanly. After that, a short session should show the same results as before. Joining as each of the four seats, logged in and not logged in, should fill profile slot 0 with the local picture or the default image. Slots 1 to 3 should pick up the other avatars' sprites in the same rotated order as before. A popup timer reset and a card distribution in the ChangeParent scripts should also behave as they do today.